During a long MVV (maximal voluntary ventilation) test, the rate on the live curve goes wrong once the device's time ticks pass 32767, which is about 327 s at 0.01 s per tick. Past that point the window length comes out wrong, so the scaled MVV values no longer make sense. The rate should stay correct however long the recording runs, and a test should guard this.

The rate is computed as 6000f / endTime, where endTime is ts[inEndIndex] - ts[exStartIndex]. ts is an Int16 copy of the tick buffer, so once the ticks pass 32767 that copy wraps. A window that straddles the limit then gets a negative or wildly wrong length. The listener also keeps the ticks as ints in tvInt, so I will take the difference from tvInt instead. The existing guard on exStartIndex, inEndIndex and ts.Count stays as it is. That guard assumes tvInt is index-aligned with ts, and that probably holds, but I still need to check it. I could widen ts itself, but other code may depend on its Int16 form, so I am only changing the subtraction.

The test drives MvvDataRecordToMvvRawPfmRecord on the singleton listener. It sets fvInt and vvInt to two breaths of volume 100, and tvInt to eight ticks starting at 32600 and stepping by 50, so the window crosses 32767. The device is created uninitialized so its constructor does not run. The last MvvCurve value should be 4800: 200 scaled by 6000/250. After the call the test clears the three buffers, because the listener is shared with other tests.